When the third-level business partner relations window is opened from an item detail line, it is wired up as if it belonged to the top-level business partner relation object. It should open under its own third-level object type, so that whatever depends on that type treats it correctly.

In the ItemDetails menu handler, I build a BusinessPartnerRelationsThirdLevelModel typed over IItemDetails and IBusinessPartnerRelationsThridLevel. I pass it the current form, an object type, slave.BusinessPartnerRelations and slave.Properties.U_LineNum, then call Initialize(null, null). The object type passed today is ObjectTypes.BusinessPartnerRelation. That is the wrong object: the model and its generic arguments are clearly the third-level relations. Anything the model keys off that type, probably form lookup, naming or data binding, would resolve against the parent relation object instead.

The fix is to pass ObjectTypes.BusinessPartnerRelationsThirdLevel and leave the other arguments alone. I still need to confirm that this enum member exists and that the model really uses the type for those purposes. Other call sites that build the third-level model may pass the same wrong type and should get a look. A test should open the relations from an item detail line and check that the model runs under the third-level object type.